In the device list of the main view, the line under each Homebridge device's name shows no status. It should say whether the device is off, on (with its brightness percentage when known), or in an unknown state. That way users can see a device's state at a glance.

Right now the status TextBlock in the device item template binds its Text to a "Status" path. A HomebridgeDevice has no status text, so the binding resolves to nothing and the subtitle stays empty. The state the user cares about lives in the device's On and Brightness values. I could add a computed Status property to the contract type. I would rather not change a shared contract for display wording. A converter on the item itself, binding with no path so the whole HomebridgeDevice comes through, keeps the French labels inside the view. Avalonia's FuncValueConverter is enough for that and needs the Avalonia.Data.Converters using.

Edge cases: the device can be null while the template first binds. On can be null when the state is not reported yet, and that shows "état inconnu". An off device shows "éteint" whatever its brightness. An on device with no brightness shows just "allumé", and one with brightness shows "allumé · {b} %". The text is computed from the whole device, so it probably won't refresh when On changes in place unless a new item or data context arrives. That still needs a look. A test should pin down all four outputs and the null case.